The test suite reads and writes uremasse.mdb in several inconsistent ways. The main-window test counts BatchSearch rows by launching an external sqlite3 process, so it fails on machines where that tool is missing from PATH. Other test classes keep their own copies of OleDb connection code. All database checks should go through the same connection Form1 uses, so the tests depend on nothing outside the project.

In MainWindowTests, the Count helper starts sqlite3 with the full database path and a "select count(*) from" query. It reads standard output and compares the text "0". That makes the test depend on an outside binary and on its output format. It also skips the exe's own OleDb layer, which is the code under test. ScreensTests and the Form8 test each define their own OleDb helpers. Some use the full Jet connection string and some use only a Data Source, so they drift apart.

I'm moving connection opening, select, and non-select execution into the shared T helper, reaching the exe's System.Data.OleDb types by name. T.Open uses the same connection string Form1 uses. For this file that means deleting Count and the System.Diagnostics import. The assertion then becomes T.Rows("select count(*) from BatchSearch"), with the first cell compared as an int through Convert.ToInt32, because the value is no longer stdout text. The Sql helpers in the other classes change to call T.Rows and T.Exec. Each call opens and closes its own connection, where one of them used to share a single connection across the whole batch. The test still has to show that BatchSearch stays empty and the output file is untouched when the expiry check stops the Go button.